The shared status-code enum is being reorganised: `StatusCodeEnum` now sits inside the `ResponseCode` type instead of being reached through a namespace import, and its members lose their numeric suffixes (`NotFound` rather than `NotFound404`, `BadRequest` rather than `BadRequest400`). The activity milestone service, like the other data services, still uses the old import and old member names, so it no longer builds against the new shape. It needs to follow the new names while keeping its behaviour the same. Lookups that find nothing must still report not-found, and a failed single insert must still report a bad request.

Today `ActivityMilestoneService` imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a plain namespace and refers to `StatusCodeEnum.NotFound404` and `StatusCodeEnum.BadRequest400`. `GetById`, `GetFullById` and `GetBaseById` filter on the id, the caller's `_global.Eid` and `Active`. When `FirstOrDefault()` comes back null, each throws an `ApiException` with the not-found code. `Insert` wraps the input as a one-element `BulkInsert` and throws the bad-request code if the result is empty.

The cause is outside this file. `ResponseCode` is becoming a type that holds `StatusCodeEnum` as a nested member, and the members are being renamed without the HTTP number. A plain `using` cannot import a type's members, and the old member names no longer exist, so this file fails to compile until it catches up.

I could write `ResponseCode.StatusCodeEnum.NotFound` at every throw site. A `using static` on `ResponseCode` is cleaner because it keeps the existing `StatusCodeEnum.X` shape at each call site. It is also the same form the sibling services, such as `DocumentExpenseService`, are moving to, so all the files stay consistent. The throw sites then only need the member rename and nothing else. I'm not adding an alias or keeping the suffixed names alongside the new ones. That would leave two spellings for the same code, and the reorganisation is meant to settle on one.

Some things need a check rather than an assumption. The HTTP status that `ApiException` ends up sending depends on the numeric value behind each enum member. I expect the renamed members keep their values (404 and 400), but that needs a look in the enum itself. If the values moved, clients would see a different status even though this file compiles cleanly. `using static` also brings every static member and nested type of `ResponseCode` into scope. If any of those names clash with something this file already imports, I would get an ambiguity error. The tenant and active filters stay exactly as they are.

This is not a one-file fix. Every service that imports the old namespace or uses the suffixed names has to move in the same change, or the build stays broken. A project-wide search for `NotFound404`, `BadRequest400` and the old import line is the way to catch them. Tests should confirm the behaviour is unchanged. `GetById`, `GetFullById` and `GetBaseById` should throw `ApiException` carrying `StatusCodeEnum.NotFound`, and the resulting 404 response, for a missing id, for another tenant's id and for an inactive record. `Insert` should throw with `StatusCodeEnum.BadRequest`, and a 400 response, when `BulkInsert` returns nothing.